Playlist item kinds such as "loop", "edit" and "userVideo" are written as bare string literals at every call site, including in DockPreviewWindow. One typo would silently break matching and the membership toggle. Every site should refer to a single shared definition of each kind.

DockPreviewWindow builds a PlaylistItemRef with the literal "loop" in two places. The first is when it opens the playlists popover via DockPlaylistRows.Build. The second is when it toggles membership, where it calls playlist.Items.Remove and appends the item if Remove returns false. Both paths rely on the ref comparing equal to the one already stored. That probably means value equality on the Kind string, so a misspelled kind would quietly fail to match and leave duplicates behind. The upload preview window and the playlist cover code repeat the same literals for "userVideo" and "edit".

I'd rather put named kind constants on PlaylistItemRef itself than use an enum. An enum would change the stored or serialized form and force migration work. Constants keep the exact same string values, so existing playlists still match. This file only needs KindLoop, but the other windows use KindUserVideo and KindEdit, so all three belong together. A test should check that each constant still equals its old literal, and that toggling a loop twice returns the playlist to its original contents.